When one queued stage event throws during a frame update, the events queued after it in the same tick never run. The failure also escapes instead of reaching Stage.exceptionHandler. A failing event should go to the handler, and the remaining events should still run.

Today update() copies _events into the shared _runningEvents list under the lock, clears _events, and then calls each action directly. If one action throws, the loop stops there. The later actions in that tick never run, and the exception leaves update() before _input.update() and the rest of the frame. It also skips _runningEvents.Clear(), so the actions already run stay in the list. On the next tick they would probably be added to again and run a second time.

I'll take a snapshot with _events.ToArray() into a local array and drop the _runningEvents field. Nothing is then left behind after a throw, and events queued while the loop runs simply wait for the next tick. Each action goes through guard(). I expect guard() passes the exception to Stage.exceptionHandler, but I still need to confirm that. A test should queue a throwing event followed by one that sets a flag. It should check that the handler receives the InvalidOperationException and that the flag is set. It should also restore the old handler afterwards.